The main MDI frame form is being renamed from Welvarex to Panaterm. FrmMenu still refers to the frame by its old name, and so do the other child forms. It does this when it attaches itself as an MDI child, when it shows the frame, and when it forwards button clicks to the frame's shared menu handlers. Once the rename lands, these references break the build. The menu form needs to keep working against the renamed frame with no change in behaviour.

Today FrmMenu's setup sets Me.MdiParent to Welvarex and then calls Welvarex.Show(). The setup comment says the frame must be an MDI container or setting MdiParent throws. CmdAxis, CmdModel and CmdSetuZoku all forward to Welvarex.MnuSeTtei_Click, and CmdGo forwards to Welvarex.MnuHyouji_Click. Every one of these goes through the default form instance by name. When the frame class is renamed to Panaterm, each reference stops resolving.

The fix is a straight name substitution to Panaterm in each place. The order stays the same: MdiParent is set, then the frame is shown. The arguments passed to the handlers stay the same too. I could add a module-level alias or keep a shim named Welvarex, but that would leave two names for one window and hide the rename. The other forms are moving to Panaterm directly: FrmPop, FrmPara, FrmFft, FrmGraph, FrmMonitor, FrmMoni, FrmSelretiaSetting, FrmBlockEditor and FrmSpsr. Their uses include UpdStat, IsCloseGoing, ToolStrip1 and MainMenu1, and FrmMenu should follow the same pattern. The comment here still says "Welvarex"; I'll leave it as is, as the other forms do.

Panaterm still has to expose MnuSeTtei_Click and MnuHyouji_Click with access FrmMenu can call, and it still has to have IsMdiContainer set. I should also search the project for any remaining Welvarex references, including resources and the startup form setting. A test should open FrmMenu and check that it becomes a child of Panaterm without an ArgumentException. It should also confirm that each button reaches the same frame handler as before.